Oracle queries lose their host and service name when the connection string is written with ordinary spacing, such as "Data Source = (DESCRIPTION=(ADDRESS=...) (CONNECT_DATA=(SERVICE_NAME=orcl)))". The spaced key is not recognised, and a space between descriptor groups breaks the group scan. Traces then show queries with no database target. Spacing in connection strings and TNS descriptors is common and legal, so the parser should accept it and still report the host and service.

The top-level loop splits on ';' and then on the first '=', lowercases the key and passes both parts on untrimmed. "Data Source = (...)" therefore yields the key "data source " and a value with a leading space, so the key probably never matches. Trimming both sides of each pair fixes this. I am also updating the comment to say that spaces around '=' are dropped. The descriptor walk has a second problem. It checks `nested == 0` on every character, not only on ')'. After a group closes it sets `current = i + 2`, assuming the next '(' sits right after the ')'. With a space between two groups, the space itself is reached at depth zero and a `Substring` is taken from a start past `i`. The length is then negative.

I could skip whitespace after ')', but anything else between groups would fail the same way. Instead I search only when a ')' brings the depth back to zero, and I start the next group after the next '('. That ignores whatever sits between groups. One edge case: when no further '(' exists, `IndexOf` returns -1 and `current` becomes 0. That only matters if another depth-zero ')' follows, which needs unbalanced input. The test should use a spaced key and a space between ADDRESS and CONNECT_DATA, and should expect host db1 and service orcl.